The analysis part of the web service no longer builds against the current ObvaTo data and API libraries. Names it relies on have changed: the equipment-settings check result, the minute archive time span, and the temperature graph type, which is now ambiguous. Leftover imports also point at namespaces that are gone or no longer needed. I want this code to compile again and keep working as it does now. Measure-scheme management should still reject equipment with incomplete settings, still build the temperature graph check, and still read minute archives over the requested interval.

Right now the analyze code loads the latest settings with EquipSettingsInfo.LoadEquipSettingsLast and asks equipType.CheckEquipSettings for the MeasureSchemeManage reason. Anything other than EquipSettingsCheckResultEnum.Success throws the "Не заданы настройки прибора." UserException. This happens in two methods. One of them also loads the schema's temperature graph with TemperatureGraph.FromDb and rejects an empty one. Both methods build an ArchiveTimeStampInterval from timeStart to timeEnd using ArchiveTimeSpan.ArchiveSpans[ArchiveTypeEnum.Minute]. Under the current libraries these references fail to resolve. Other parts of the web service break the same way: ErrorEnum.NonError has become Ok, SetupComponent.Core has become Server, and PortType members have new names. So this is one library update seen from several places.

The fixes follow the new names. The success value of the settings check is now EquipSettingsCheckResultEnum.Ok, and both comparisons move to it. The condition stays "not equal to success" and the exception text stays the same.

For the temperature graph, the bare name TemperatureGraph now collides with another type in scope. I qualify the call as Data.TemperatureGraph.FromDb. C# resolves Data by walking outward from the current namespace, so I still need to confirm that it lands on the data-model class and not on some nearer Data namespace under the web service. The rest of that block does not change: the graph id check, the FromDb argument and the empty-values check.

The minute span lookup table is not available any more. I build the span directly with ArchiveTimeSpan.FromTimes(0, 1). I read that as a one-minute span, but I should check FromTimes's parameter order and units before relying on it. If the arguments mean something else, the interval would quietly target a different archive instead of failing to compile, and that is the real risk in this change. I prefer this over bringing back a local lookup table, because the library already offers FromTimes. Both ArchiveTimeStamp objects in each interval must get the same span. Otherwise the start and end timestamps would not match.

I am also dropping the usings for ObvaTo.Services.WebService.Data.Helpers and Infrastructure.Excel. Nothing here appears to need them now, and keeping them could add names that clash. I should make sure no remaining call still depends on an extension method from either one.

To verify, the whole web service has to build, because the sibling files change alongside this one. A test should check three things. First, equipment whose settings check returns anything but Ok still produces the same UserException. Second, a schema whose graph has no values is still rejected. Third, the interval built for a given timeStart and timeEnd uses a one-minute span at both ends, which also confirms how FromTimes reads its arguments.